The private fields of DownloadAndCreateAssect have vague names. `_tempGobj` is the reusable object that turns a 2D hit point into houseParent-local plan coordinates, used when placing windows, doors, openings and loading boxes. `tempProDto` holds the previously applied product that gets passed on to the wall mesh refresh. Readers have to trace every use to learn what each field is for. Rename both to say what they are, with no change in behaviour.

Today `_tempGobj` is created once in the awake-time setup as a bare GameObject. In every 2D placement path it is parented under `DrawRoomScript.drawRoomScript.houseParent`, given unit scale and placed at the world hit point, and its `localPosition` x/y is then read back. In the window, door and opening paths it is also moved to the corrected point at z -10. None of this is temporary: it is a helper for converting points into local coordinates. I want to name it `_localPointHelper`. `tempProDto` is filled from `fnGetProducts` with the floor product saved before that product is overwritten, and then passed to `Refresh3DWallMeshSGX`. I want to name it `previousWallProDto` so the "previous" part shows in the name.

This is a pure rename. The class is partial, so every partial file that touches either field has to change together: the declaration and initialisation, the window, door, opening and loading-box coordinate code, the floor-product lookup and the wall refresh call. Comments that name the old identifier, like the one above the window branch, need updating too. I'll search the whole project for `_tempGobj` and `tempProDto`, since any miss breaks compilation. Both fields are private, so nothing outside the class can refer to them.

I am deliberately not splitting the shared helper into per-call objects or local variables. The z -10 repositioning may matter visually after placement, and that behaviour should stay exactly as it is. For testing, a compile check is most of it. A quick 2D placement of a window, door and opening should still give the same distanceFromStart and local coordinates as before.